Several managers that live across scenes each repeat the same hand-written singleton setup: a static instance, a duplicate check and DontDestroyOnLoad. The copies can drift apart. Move AchievementsManager, like its siblings, onto the project's shared singleton base so the behaviour stays the same and is written once.

AchievementsManager today declares a public static instance field. Its Awake destroys any second copy's game object, stores itself in instance and calls DontDestroyOnLoad. ChallengeManager and PopUpManager carry the same block nearly word for word. The Yoonity Singleton<T> base probably already does all of this, and InitSinglenton(true) probably asks for the persist-across-scenes variant. So I make the class derive from Singleton<AchievementsManager>, drop the local field, and have Awake be an override that only calls InitSinglenton(true). The name InitSinglenton is spelled oddly, but I call it as the base defines it.

Callers that read AchievementsManager.instance still need to compile. That depends on the base exposing a static member named instance with matching access. PopUpManager's GetInstance returns instance, which suggests it does, but I should confirm the member is accessible outside the class, since this field was public. I also need to check that the base's Awake is virtual. A play-mode test should load two scenes that both contain the manager and check that one instance survives, the duplicate is destroyed, and it keeps its counter state.